Several wizard pages name their checkbox controls as if they were combo boxes, for example ComboG28Switch on the torch preferences page. The names mislead anyone reading or changing the views. Controls that are checkboxes should be named as checkboxes everywhere they are referenced.

On the torch page, Load sets ComboG28Switch.IsChecked from TorchPreferences.UseG28, and Save reads IsChecked.Value back into data.UseG28. Only a checkbox-style control has IsChecked, so the "Combo" prefix is plainly wrong. The same mislabelling shows up on the rotary and tool touch-off pages, and in the tooltip constant names in ToolTips. I'm renaming this control to CheckBoxG28Switch to match the convention used on those pages. Only the identifier changes. The load/save logic stays as it is, including the .Value dereference.

The name lives in two places, the code-behind and the XAML x:Name, so the XAML declaration needs the same rename or the build breaks. I also still need to check for any bindings, styles or tooltip keys that refer to the old name. No behaviour changes here. A build plus a quick load/save round-trip of UseG28 is enough to confirm nothing broke.